In the code that merges a rebuilt prop's `_exRoleDataMod` entries into a copy of the current mod list, the local boolean is just called `flag`. That name doesn't say what it controls, so readers must trace every branch to learn that it decides whether the scaled mod gets appended as a new entry. Give it a name that states its purpose. Behaviour must not change.

In this loop each incoming mod is deep-cloned and its `_val` scaled by `val`. The clone is then compared against the entries in `newModDataMod` one by one. For `eOp.del` and `eOp.rep` the boolean is cleared on every iteration before the type check, so these ops never append anything while `newModDataMod` is non-empty, even when no matching type exists. The existing comment already says this. For other ops, the boolean is cleared only when an old mod has the same `_op` and `_prop._type`. In that case the value is accumulated into the old mod and the loop breaks. Afterwards, if the boolean is still true, the code treats the mod as new and adds its type to `exPropDescList`. The name `flag` hides all of this.

I'm renaming it to `addAsNewMod`, because that is exactly what the later `if` tests. I'm also updating the comment about del/rep so it names the new variable. I considered restructuring the logic, for example pulling the del/rep clearing out of the loop. I'm not doing that, because it could subtly change behaviour when `newModDataMod` is empty. This is a pure rename, so the existing tests for merging, deleting, replacing and appending mods should still pass unchanged. Nothing outside this local scope refers to the variable.